The lottery log test only checks that a prize line starts with its time, so a broken rendering of the winner, prize, game or amount would still pass. The test should pin down the exact formatted prize line so regressions in that formatting get caught.

The test sends a [05] prize message "11:59,amy,Game 3,Box,500" to Main5000. It then delivers a [06] bonus line and waits until log.BonusTextlist shows "12:00 hi". For the bonus list it compares the full text, but for log.LotteryTextlist it only asserts StartsWith "11:59 ". The name, prize, game and money fields could be dropped, reordered or left without their colour markup, and the test would still pass.

I want an exact Assert.Equal on the whole rendered line: "11:59 [ffff46]amy[-] won [ffff46]Box[-] in [ffff46]Game 3[-]: [ffff46]500[-]!". That pins the field order (name, title, game, money), the highlight colour tag around each value, the "won … in …:" wording and the trailing "!". The field with a space, "Game 3", shows the value is not split on whitespace. The expected string has to match what the lottery formatter really produces, and that still needs a check against the log code. No production code changes here.